Several test classes each carry their own private copy of the same helper: one that builds a Context holding a row, creates a host worker by class name, and reads one of its properties by reflection. The copies have already drifted apart. The tests should share a single version on the shared test base.

Right now the test classes each define their own Worker and P. One version takes an extra object and puts it into the Context, then returns a single property of the worker. The others build the Context with only the row and hand back the worker itself, and they keep their own static P. All of them use the same steps: a new Context on the session, Set the row, pick from Host.WorkersFor(row.GetType()) with Single by type Name, then Host.CreateWorker. I'm moving this onto Baza as an instance Worker(row, name, extra = null) that returns the worker, plus a public static P.

Keeping P static lets the test classes bring it in through a using static on Baza. That way their existing P(...) calls compile without edits, and only Worker calls become b.Worker. The class that needs a property with an extra object keeps its signature and delegates through Baza.P(b.Worker(...), prop). Passing null for extra is what the row-only versions effectively did. Whether Set(null) is harmless should probably be checked. The existing worker tests already cover the behaviour, so they should keep passing unchanged.